On records loaded with a null group index (long-time pickup, long-time delay, short-time pickup, IxT or short-time delay), assigning a new value has no effect on save. Update still writes null because the field stays marked as nil until Seek runs or a write reloads the row. Assigning a value should be enough for Update to store it, and the comment should state this.

Each group-index setter (m_ixLTPickupGroup, m_ixLTDelayGroup, m_ixSTPickupGroup, m_ixIxTGroup, m_ixSTDelayGroup) stores the value and sets its matching Set flag. It never touches the Nil flag. Update sends nil whenever that flag is on, so a value assigned to a field loaded as null is dropped. The comment above the ixBreakerAdjustable setter describes this trap and tells callers to work around it with Seek or a reload. I'd rather fix the trap than keep asking callers to work around it. Clearing the Nil flag inside each setter is the local, obvious fix, since the setter is the one place where the intent "this field now has a value" is certain. Changing Update to favour the Set flag over Nil would also work. But that touches shared logic and could change how a deliberate nil is sent.

I'll reword the comment so it describes the new rule for nullable fields. The ixBreakerAdjustable setter itself has no nil handling, and it is unclear whether that field has a nil flag at all, so I should check it. Any other nullable setters in the class should be checked for the same gap. A test should load a row with a null group index, assign a value, call Update, and confirm the stored value is the assigned one and not null. It should also confirm that a field never assigned keeps its nil state.